Creating a URL reference holder never tells the caller which holder was made. The out ID comes back holding whatever value the caller passed in, so callers cannot link anything to the new holder. The caller should get the ID of the created holder.

StoreURLReferenceHolder calls sp_create_URLReferenceHolder through DBEngineMod.ExecuteProcedureNonQuery with an empty parameter array and throws away the result. As a result, outURLReferenceHolderID is never assigned, and the public wrapper returns funcRes with the ID unchanged. The empty parameter array itself is fine. The holder has no values of its own, and the procedure just creates the row. What is missing is capturing the new ID. I'll convert the call's return value with Convert.ToInt32 and assign it to outURLReferenceHolderID. I'll do this inside the try, before funcRes becomes FINISHED, so a failed call leaves the ID untouched and goes to the catch. The product-base creation path has the same gap and gets the same treatment. I'll also fix the stale comments that say the ID is passed through.

One thing still needs a check. I rely on ExecuteProcedureNonQuery returning the new ID, not an affected-row count, so I should confirm what it returns and that the procedure really sends the ID back. A null or non-numeric result would make Convert.ToInt32 return 0 or throw, and the throw would land in the catch. A test should create a holder and assert that the out ID matches the newly inserted row, not the caller's initial value.